The JSON-string wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model write framework types as `System.NotSupportedException`, `System.String` and `System.StringComparison`. Once anything called `System` exists in the LorvaRio namespaces, those names stop resolving to the .NET framework, and the model code fails to build. These references should always bind to the framework, whatever other types the project defines. Runtime behaviour must not change: the hidden properties still throw the same exception with the same message, and the JSON string comparison still returns the same results.

Each hidden property on this wrapper (`IsRegistered`, `IsSubscribed`, `LicensingMode`, `ResourceId`, `ResourceType`, `SubscriptionStatus`, `SubscribedState`, `Entitlements`, and the one above them) has a getter and a setter that throw `System.NotSupportedException` with a fixed message. The equality helper returns whether `System.String.Compare(_jsonString, input.ToJson(), System.StringComparison.OrdinalIgnoreCase)` equals zero. All of these name the framework through a plain `System.` prefix.

The trouble is how C# resolves that first `System` identifier. The code sits inside `namespace LorvaRio.Vcf.CloudBuilder.Model`. The compiler searches from the innermost namespace outward, through `LorvaRio.Vcf.CloudBuilder`, `LorvaRio.Vcf` and `LorvaRio`, and only after that reaches the global namespace. A type or namespace called `System` in any of those enclosing scopes therefore captures the name, and `System.NotSupportedException` no longer resolves. In a generated API model set, a resource named `System` is a plausible source of such a type, so this is probably what breaks, or is about to break, the build. Writing `global::System` starts the lookup at the root and cannot be captured.

The code suggests two other fixes, and I reject both. The first is `using System;` at the top with unqualified names such as `NotSupportedException`. That works today, but it only moves the risk: a same-named type in an enclosing namespace would still win over the using directive. It also departs from the fully qualified style these files already use. The second is renaming the conflicting `System` type. That would change a public model name and ripple into consumers, and it is out of scope for this work. A namespace alias would add noise for no gain. `global::` is the smallest change that resolves the same way no matter what the project contains.

The compiled code stays the same, so runtime behaviour does too. The same exception type is thrown, and the message string stays character-for-character identical, including its existing wording. The comparison still uses `OrdinalIgnoreCase` and still tests for zero. The comments about member hiding still hold: these are `new` members, and callers holding a base-typed reference read the base values, not these throwing accessors. The comments about whitespace and member-order sensitivity in the JSON comparison also still describe the behaviour accurately. I am not touching either of those behaviours here.

The sibling wrappers in the same namespace have the identical pattern: the `ExpiryDate`/`LicenseKeyStatus` wrapper, the `ProductInfo` wrapper, and the `Remaining`/`Total`/`Used` wrapper. They all need the same qualification, or the build breaks there instead. I also need to search this file and the rest of the model folder for any remaining bare `System.` references, such as attributes, `System.Text`, `System.Collections` or serializer helpers. I will qualify any I find as well, because a single missed one keeps the failure alive.

For tests, the most useful one is a compile-level guard: a fixture that declares a `System` type inside the LorvaRio namespace hierarchy and still builds the model assembly. Beyond that, existing behaviour should stay pinned down. Reading or writing a hidden property through a variable typed as the wrapper should throw `NotSupportedException` with the unchanged message. The equality helper should return true when the wrapped text equals the model's `ToJson()` output ignoring case, and false when the text differs in any other way.